Several end-to-end tests repeat the same steps to open adding a controller by PIN and read the PIN shown. One copy reads the PIN without waiting for it to appear, so it can pass an empty PIN. We want one shared, reliable way to get it.

Right now every test that needs a claimed controller spells out the same sequence. It runs AddControllerCommand, waits for ControllerChooseConnectionViewModel, runs ManualCommand, then waits for ControllerAddViewModel and reads its Pin. Most copies wait until Pin is non-empty. One calls WaitFor<ControllerAddViewModel>() with no condition, so it can hand ClaimControllerPin an empty string if the cloud's PIN hasn't arrived yet. I'll add one method on the harness that runs these steps and always waits for a non-empty Pin before returning it. Each test then passes the result straight to its own ClaimControllerPin call. That fixes the unguarded copy and keeps the flow in one place.

The method belongs on the harness next to SignUpAndLogIn, not in each test class, because four test files use it. I'll import the Controllers view-model namespace and shorten the existing fully qualified WaitFor<ControllersViewModel>. The method only assumes the caller is already on the controller list, so navigating there stays with each test. A test should check that the returned PIN is non-empty and that the controller claimed with it then shows up.